The auto line feature wrapper misbehaves when it is read from, written to, or compared against PC-DMIS commands more than once. Its indent list keeps growing with every read. Writing it back reports success even when the underlying base write fails. The sample method toggle goes to the wrong field index. Pattern comparison leaves the offset permanently applied, so each repeated comparison shifts the feature further. The wrapper should give the same result on every repeated read, write and comparison, and report failure correctly, like the other auto features already covered by the shared tests.

The read path fills `Indents` from indices 1 and 2 of `F_INDENT` by appending to the existing list. Reading the same command twice therefore leaves four entries. The write path later uses `Indents[1]` for the second indent, and a later read adds more values onto the old ones, so reads and writes quietly drift apart. The cleanest fix is to give the read its own fresh list before the two adds. That keeps the behaviour independent of whatever state the object had before. Clearing an existing list would also work, but it would fail if `Indents` were ever null. A new list covers both cases.

In `toPcdmisCommand`, `N_HITS` is written first. After that, the line-specific fields sit inside an `if` on `base.toPcdmisCommand`. When the base write fails, nothing in that branch signals it, and the method falls through and returns true. I am adding an explicit false return in the else branch so callers learn the write did not fully happen. `N_HITS` still gets written before the base call, and I am leaving that ordering alone here. Inside the branch, `SetToggleString` for `SAMPLE_METHOD` uses index 2. That looks copied from the indent writes next to it. Sample method is a single toggle, and the neighbouring `PERM_HITS` write uses index 0, so index 0 is probably correct. I should confirm this against how the read side fetches the sample method.

`CompareWithPatternTo` calls `updateWithOffset(x, y, z)` and then `CompareTo`, and never undoes the shift. Its own comment admits that repeated calls accumulate the offset. I could copy the object and compare the copy instead, but that depends on cloning support that may not be deep. Applying the negated offset afterwards is smaller and uses the existing method. Putting the reversal in a `finally` block means an exception thrown from `CompareTo` still restores the feature. This relies on `updateWithOffset` being purely additive, so negating the offset is an exact inverse. I should check that it does nothing non-linear. Floating-point rounding may leave tiny residues, which any comparison tolerance should absorb.

The comments describing the old behaviour need to be rewritten to match. For tests, I am adding `AutoLine` to the shared theory data alongside `AutoCircle`, `AutoCircleVision` and `AutoEllipse`. The theory should pin down several things. Repeated reads should keep exactly two indents. Calling `CompareWithPatternTo` should leave the theoretical and target start points unchanged. A failed base write should produce false.